The file's `using` block pulls in many namespaces it never references: KeyenceImageSensor, CameraDevice, Models, the Options, SystemInfo, Testing and Timing forms, Keyence.AS.UI, KlxLogic and others. Sibling view files have the same clutter. It hides the file's real dependencies, ties it to assemblies it does not need, and makes refactoring harder. Only the imports the code actually uses should remain, and the build and behavior must not change.

This file's header imports several namespaces that nothing in it appears to use: the KeyenceImageSensor and CameraDevice libraries, SystemSetting.Constants and SystemSetting.Timing, Models, Options.Forms, SystemInfo.Forms, Testing.Forms, Keyence.AS.UI and KlxLogic. They were probably left behind as code moved around. I'll drop those and keep what the body plausibly needs: Views.Common and its Controls, Forms and Events, SystemSetting.Controls and Forms, Controllers, Exceptions, Factories, MainForm.Controls, Properties, LogicCtrlWrapper, System.Drawing, System.Windows.Forms and VisualStyles. Other view and command files get the same treatment at the same time. Deleting usings is safer than changing any code, and I'm not rearranging the order, so reviewing stays easy.

The risk is an import that is used in a way that's easy to miss. Extension methods or attributes used in this file resolve through its usings, but a type referenced only in a partial class or designer file resolves through that file's own usings. Dropping Keyence.AS.UI or KlxLogic could also surface an ambiguity or a lost extension method only at compile time. So the check is a clean build of the whole solution with no new errors or warnings. Existing tests should still pass, since runtime behavior is untouched.